Every environment in the environment selection screen is unlocked on a fresh install. This makes the coin-based purchase of environments pointless. The first-run setup is also tied to the garage's "done" flag, so it may never run or may run at the wrong time. On a new install, only the first environment should be open. The rest should have to be bought with coins.

Right now EnviSelManager's start-up code reads GameData.PREFS_IS_GARAGE_DONE to decide whether to write the default unlock table, and then sets that same flag. The garage screen probably uses this flag for its own first-run setup. If the garage runs first, the environment defaults are never written. If the environment screen runs first, it probably stops the garage from writing its own defaults. In addition, DefSettings sets index 0 and every later index to true, so nothing is ever locked.

I'll give the environment screen its own flag, PREFS_IS_ENVI_DONE, in GameData next to the garage one. I'll change the loop so indices 1 to NO_OF_GAMEMODES-1 default to false. I'm not reusing the garage flag with a check on whether the array exists, because a separate flag keeps each screen's first run independent. Existing installs that already have the table saved will run the new first-run path once, which overwrites their unlock array. That needs a look. A test should start a fresh install, open the environment scene, and check that only index 0 of PREFS_ENVI_UNLOCKEDSTATUS is true. It should also check that the garage's setup still runs afterward.